The report data tables (the Relatorio typed datasets such as DIVERGENCIAS_IPI) are referenced by full path under TORROREXFuncoes. Those tables are now to be taken from TorreNo.Relatorio. The IPI divergence report and the other reports must resolve the tables there so that they build and fill the correct types.

Right now RelDivergenciasIPI declares RowTabela and Tabela with the fully qualified names TORROREXFuncoes.Relatorio.DIVERGENCIAS_IPIRow and TORROREXFuncoes.Relatorio.DIVERGENCIAS_IPIDataTable. Across the project, the files' Imports are switching from TORROREXFuncoes.Relatorio to TorreNo.Relatorio. A hard-coded TORROREXFuncoes prefix would keep pointing at the old location no matter what the imports say. I'll shorten the references to Relatorio.DIVERGENCIAS_IPIRow and Relatorio.DIVERGENCIAS_IPIDataTable. That is what the other forms are doing (GAREICMS, FEEF, Livro_E_S, DTE113). It means the name gets resolved through the project's imports instead of being fixed in place.

How the bare Relatorio prefix resolves is something I still need to check. The Imports for this file, and any project-level imports, should make Relatorio mean TorreNo's copy. Many files still import TORROREXFuncoes, so I want to be sure that doesn't leave Relatorio ambiguous. Nothing else in the method changes. Tabela.Namespace stays "DivergenciasIPI", and the title stays the same. A build plus one run of the IPI divergence report would show that the table types bind and the report still fills.